The accounting-export test in admTests seeds invoice line items through columns that no longer match the current line-item table. It writes to "Tétel nettó érték KV" and "Tétel bruttó érték KV", which appear to be gone now that the line-item table stores a plain gross value instead. As a result the test no longer sets up its data correctly, so the double-entry bookkeeping export stays untested. The seed data should use the current columns and keep the same amounts, so the test exercises the export again.

The test loops over three headers: the normal serial, a "tmp" draft and an "E"-prefixed one. For each it inserts a header into pt_m_bizonylat_fej and then two rows into pt_m_bizonylat_tetel. One row is a 27% product line (net 1000, VAT 270). The other is a 5% shipping line (net 200, VAT 10). Both rows also fill "Tétel nettó érték KV" and "Tétel bruttó érték KV", apparently a foreign-currency pair. The header's currency is HUF, so those values just repeat the net amount and the gross total. The schema probably dropped the KV pair in favour of a single "Tétel bruttó érték" column, so the old insert no longer matches the table.

I'll remove both KV columns and add "Tétel bruttó érték" with the gross amounts that were already in the KV gross column: 1270 for the product and 210 for the shipping. The net KV value was only a copy of the net value, so nothing is lost by dropping it. The placeholder parameters stay the same: nFej, nTetel and nFej. The literal value count per row has to match the shortened column list. I considered keeping the KV columns and adding the gross column next to them. I'm not doing that because it would fail if those columns really are gone, and the test should reflect the current model.

The gross values must still equal net plus VAT, because the export probably totals or checks them. Other seeders and tests that write the KV columns probably need the same update, and I still need to look at them. The test should confirm that the export of "AdatátadásKettősKönyvitelreToolStripMenuItem" still produces the expected totals from the new gross column. It should also confirm that the tmp draft row is still handled as before.